The sync data package code does not build. Its parsing switch and its serializer refer to message kinds by names that the shared MessageDataType enum does not define. Four kinds it handles (the two targeted screen-sync command variants, the congestion command and the heartbeat) have no entry in the enum at all. Some integer reads from the package buffer also do not resolve. The package parser and ToBytes should compile against the enum as it stands and decode and write the same frame kinds as before. Each kind needs its own distinct id, so that no two kinds share a number on the wire.

The package parser walks a buffer of frames. Each frame has an 8-byte header: a length at offset 0 and a type at offset 4, both read in network order. A frame is rejected if its length is below 8 or larger than the remaining data. The parser then switches on the type to fill fields such as bookname, setuid, errorCode, Uid, BookPage and the nested screen-sync command. ToBytes works the other way and writes Uid, the book version and the screenshot image back out as typed frames. Every one of these type references uses a Msg-prefixed name like MsgBookInfo, MsgNickName or MsgSyncScreenCmd. The MessageDataType enum uses a messageDataType prefix instead, so none of these references resolve.

Most of the work is matching each old name to the enum member that means the same payload. Some pairs are plain: MsgBookName to messageDataTypeBookName, MsgError to messageDataTypeErrorCode, MsgBookVersionString to messageDataTypeBookVersion. Others need more care. MsgSyncScreenCmd is the wrapped screen command, so it becomes messageDataTypeScreenSyncMessage. MsgSynScreenCommand becomes messageDataTypeBrowserSyncMessage. MsgNickName fills Uid, so it becomes messageDataTypeUID, on both the read side and the write side in ToBytes. MsgDataTypeInstruction becomes messageDataTypeInstructionSerialNumber, MsgBookPage becomes messageDataTypeBookPageIndex, and MsgAnimationsString becomes messageDataTypePlayedAnimations. The two constructors that set BookSyncMessageStr and ApplicationSyncMessageStr need the same renaming.

Four cases have no enum member under any name: the bookname-as-target and uid-as-target command variants, congestion, and heartbeat. I could drop those cases or fold them into the default branch, but then the parser would stop recognising frames it handles today. I'll add them to the enum instead. The enum's doc comment warns that a new member needs an unused id or it will alias an existing kind. The 0–17 group ends at messageDataTypeScreenshotImage = 17, so 18 through 21 are free. I'll give them those ids and update the comment to say 0 to 21. Whether peers on the other end use these same numbers for these kinds is something I still need to check. The name does not matter on the wire, but the number does.

The GetIntegerValue calls fail for a different reason. The unqualified Text probably resolves to something without that method, so I'll qualify those calls as Utility.Text.GetIntegerValue. The ConvertToString, ConvertIntToByteArray and CombineByteArrays calls stay as they are, because they already resolve. Before settling this I should confirm that Utility.Text is the intended helper and does the same byte read.

The decoding logic itself stays the same. For nested commands, an inner length of exactly 8 still gives an empty command data array, and any other length takes every byte after the inner header. A heartbeat still stores nothing beyond MessageDataType. A few comments still mention MsgNickName and MsgSyncScreenCmd. They no longer match a real name, but they still describe the behaviour correctly.

A test should build frames with each type id and check that the right field is filled. In particular:
- types 18, 19 and 20 should set syncScreenCommandType and isContainSynCommand;
- type 21 should leave all fields other than MessageDataType untouched;
- a nested command with inner length 8 should give empty data.

A second test should round-trip Uid, the book version and the screenshot through ToBytes and back. It should check that each comes back under the messageDataTypeUID, messageDataTypeBookVersion and messageDataTypeScreenshotImage ids.